Several Equals and ToString overrides in the GeneralNew event classes, and one vector Equals in the Math code, store their result in a local variable only to return it on the next line. This adds noise and draws static-analysis warnings. The wanted outcome is that these methods return the expression directly, with exactly the same behaviour.

In this class, Equals builds a bool named result from base.Equals(castObj) and itemRemoved.Equals(castObj.itemRemoved), then returns it. ToString concatenates the type name, Index and ItemRemoved into a string result and returns that. The temporaries add nothing: no logging, no breakpoint-worthy branching, no reuse. So I am returning the expressions directly and keeping the operand order and string pieces exactly as they are. The short-circuit still holds: itemRemoved.Equals runs only when base.Equals is true, and the comment that itemRemoved must be non-null stays accurate. I am not rewriting Equals to a null-safe form here, because that would change behaviour, which is outside a pure cleanup.

The same pattern appears in the sibling ItemAdded, adjusting, range and resize event classes and in the integer vector's Equals, so I am changing them together for consistency. Existing equality and ToString tests should still pass. A test that pins the exact ToString text, such as "type=...", ", Index=" and ", ItemRemoved=", would confirm that the output has not changed.